A push message that carries only data and no notification part crashes the messaging service when it arrives, so the user gets no notice at all. Separately, tapping an older notice can open the wrong item, or nothing, because notices of the same kind share one pending intent. Every message should produce a notice, and each notice should open its own item.

Today OnMessageReceived reads message.GetNotification().Title and .Body straight away. A data-only message has no notification part, so GetNotification() returns null and reading Title throws before CreateNotification runs. The smallest fix is null-conditional access, which passes null title and body through. The notice then still carries its custom data and its tap action, even if it shows no text. CreateNotification has to accept null strings without failing. That probably holds for the builder's title and text setters, but I still need to check the rest of that method.

The pending intent always uses request code 0 with OneShot. Notices whose intents match share that slot, and without an update flag the existing pending intent comes back unchanged, so a newer notice can carry an older one's extra, or a spent one-shot can leave an older notice dead. I'm giving each a random request code with new System.Random().Next(), which is simpler than keeping a counter. Two codes can collide, but only rarely. A test should send a data-only message without a crash, post two notices, and check that each opens its own item.